The generated SD peripheral XDC constraints set the SDIO1 Data0 output delay maximum to the wrong value. It should be 8.236, the same as it is elsewhere, but it is currently 8.263. Timing analysis for that pin runs against a bad constraint until this is fixed.

This generated template class writes Tcl constraints for the SD peripheral, and the code comes from Templates/SDPeripheralXdcTemplate.tt. For $SDIO1_Data0Pin it emits set_output_delay -clock SDIO1Clk -max 8.263. The value looks like transposed digits of 8.236, which is probably the intended figure from the timing budget used for the other SDIO data and command pins. The input delays, 21.505 and 0, and the -min -7.001 output delay look right. I am leaving them and all the surrounding whitespace exactly as they are.

I am only changing the literal inside this Write call. I also need to check that the .tt source has the same number in its static text. Otherwise the next regeneration puts 8.263 back. It is also worth searching the other SDIO output delays for similar typos. A test should render the template and check that the Data0 output-delay line contains -max 8.236, and that the -min -7.001 line is unchanged.